This file's using directives point at namespaces from the old layout: Core.Interfaces, GAPI.Handlers, the PageNavigation action models, the amvc pagenav controllers and the update-manager tasks. The project is being reorganised, so these references need to follow the new layout. The file should then build cleanly against it without unused imports.

The file currently imports PelviMex.Core.Interfaces, PelviMex.Core.Interfaces.Runtime, PelviMex.GAPI.Handlers, PelviMex.Models.Action.PageNavigation, meldanix.controllers.amvc.pagenav and meldanix.controllers.tasks.watchable.updatemanager. As part of a broader restructuring, the types this file needs from those places probably now live under PelviMex.Actions. So I drop those six directives and add a single using for PelviMex.Actions. Another file is also dropping PelviMex.Core.Loader.AddOn in the same way.

I could add aliases or keep the old namespaces as thin forwarding shims. But that would leave two names for the same types, so pointing straight at the new namespace is cleaner. I still need to check that no type name is now ambiguous between PelviMex.Actions and the remaining meldanix.controllers.actions.* namespaces. I also need to check that nothing here still uses a type only found in the dropped namespaces. The test is simply that the project compiles and page navigation still behaves as before.